The personal-information view models, such as AlternatePhoneViewModel, do not receive the layout manager and personal-info API handler from their creator. They should be constructed with these dependencies, so that screens get their collaborators from outside instead of finding them themselves.

AlternatePhoneViewModel derives from PersonalInformationBaseViewModel. Its siblings, including WorkPhone, HomePhone, MaritalStatus, the financial view models and the others, get the same treatment. The base class now probably needs an ILayoutManager and an IPersonalInfoApiHandler. Without a constructor that passes them along, the derived class stops compiling, or falls back to whatever lookup the base used before. So I give AlternatePhoneViewModel a public constructor that takes both interfaces and hands them to base. It does nothing else, and the existing property logic, such as IsPhoneValid, stays as it is.

I also import the helper and API interface namespaces, plus Jalvitor.Elrilia.Models.Profile, to match the other view models. I could keep a parameterless constructor next to the new one. I won't, because that would keep hidden lookups alive.

Whatever registers or creates these view models, whether the DI container, page code-behind or XAML binding contexts, probably needs a look so it supplies both arguments. A test should build the view model with mocks and check that the base exposes them.